In the arena reward page, the loop that lays out the reward buttons keeps each button's placement in a local named `vector`. The name says nothing about what the value means, which makes the layout harder to read. The local should be named for what it holds, with no change in behaviour.

The button-building code loads the ArenaRewardPageButton prefab and starts a Vector3 at (0.94, 97.47, 0). For each of btnCount buttons it adds a child under contents, names it ArenaRewardPageButton_ plus the index, and sets its localPosition to that Vector3. It then lowers y by 82 for the next button, as the existing comment on the y steps says. The value is always a local position, but it is called `vector`, which only repeats its type. I am renaming it to `position` at its declaration, at the localPosition assignment and at the y decrement.

Nothing else in this method appears to use the name. Because Vector3 is a struct, changing y after the assignment still leaves each placed button unaffected, so the behaviour stays exactly the same. No test is needed beyond checking that the buttons still land at the y values given in the comment.